When a puzzle file holds a given that breaks the rules, such as a 5 that cannot go in R1C9, the game loads the rest of the puzzle and leaves out that given without telling the player. The player should see which digit was refused and where. The same problem affects switching to a variation that rejects a given.

Right now, Grid.SendMessage raises ShowMessage only when Quiet is off. LoadSetup turns Quiet on while it rebuilds the grid, so any refusal reported during the rebuild is dropped. On top of that, OpenFile clears StatusMessage after Grid.LoadFile, and the variation change clears it after ChangeVariation. Either one would wipe a message even if it got through. I could make SendMessage always raise the event, but Quiet exists to keep a replay's many steps from firing events. So I'll have SendMessage store the text in a QuietMessage field while Quiet is on. LoadSetup resets that field when it starts and raises the stored message only when it ends up not quiet, so an outer caller that is still quiet shows nothing yet. In both Game paths I'll clear StatusMessage before the grid work, not after.

The test builds a file from Easy with a 5 written at position 8 of the first row, which is R1C9. It opens the file through NewGame(fn) and also through OpenFile. For both, it checks that the status reads "Digit 5 cannot be placed in R1C9". For the OpenFile path it also checks that FillCount is 30. A setup test also covers switching Easy to Disjoint: it checks GivenCount and the message "Digit 5 cannot be placed in R8C9".